The main form has three timers, and one of them is still called by its default designer name, timer1. The other two are named for their jobs: timerSoftwareTrigger and timerMemory. From the name alone you can't tell that timer1 polls capture progress and triggers saving once every camera has its images. Comments even have to spell that out ("while timer1 is already polling progress"). The capture-polling timer and its tick handler should have a name that says what they do. Behaviour must not change: same interval, same enable/disable points, same save trigger.

Today timer1 is disabled in Form1_Load and given a 100 ms interval. It is enabled once capture is prepared and disabled when preparation fails or is reset. Its tick handler, timer1_Tick, counts captured images. When everything is captured it stops both timerSoftwareTrigger and timer1 and then calls SaveImages. The timer is plainly the capture monitor. Its neighbours already use a timerXxx pattern, so timerCapture fits: it keeps the prefix convention and says what the timer is for.

This is a rename only, so the risk is a reference that gets left behind. In this file I need to update each enable/disable site, the Form1_Load setup, the handler name, and the comment near the modal StartButton dialog that mentions timer1. The designer file has to change in step, or the build breaks. That means the field declaration, the constructor call, the "// timer1" section comment, and the Tick subscription, which must now point at timerCapture_Tick. I'll edit the designer code by hand rather than through the designer. That keeps the handler wiring exact and avoids the designer regenerating a fresh timer1_Tick stub. The form's .resx probably still needs a look for a component-tray entry keyed by the old name. I should also search the rest of the project for any other use of timer1.

No logic changes, so I don't expect new tests. The build compiling is the main check. A manual run should confirm that after preparing capture, the progress bar still advances and SaveImages still runs once all images are in. That shows the Tick event is still wired to the renamed handler.